Two problems in the 3D designer view. First, dragging with the middle mouse button always pans the floor plan, even when a drawing tool is active. Some shapes, such as EQP, are drawn with the middle button, so the view shifts while the user is drawing. Second, a shape whose node was briefly missing from the editor stays hidden after the node arrives, so newly drawn shapes can vanish.

Right now Pan moves the orthographic camera whenever e.Button is Middle, with no other check. When a drawing tool is active, sm.Object is non-null. I'll pan only when the button is Middle and sm.Object is null. That leaves the middle button free for tools that draw with it and keeps panning when no tool is active. The alternative is to have each tool cancel the pan, but that spreads the logic around, and the single guard is simpler.

SyncVisible hides any id in _Object3DByID that is not in _editor.NodeReferenceByID, but it never shows that id again. Shapes create their 3D instance first and add the node later, so a sync in between hides the instance for good. The fix is to track the ids that SyncVisible itself hid, in a set, and re-show one only when its node shows up. Blindly showing every present id would override visibility that was set deliberately elsewhere. Using Add and Remove on the set also avoids calling TempVisibleID again on every pass. A test should drive real mouse gestures through the view: draw a line and check that it stays visible, and draw with the middle button while a tool is active and check that the camera does not move.